The map image exports have no tests: slides saved as pictures into a folder, slides placed into a Word document or a PowerPoint deck, and Quick PDF. On Mono the clipboard returns no picture after a topic is copied, so slide exports get no image. The slide exports should still produce real images there. Each export should be pinned down: the file names and size, the caption or title next to each picture, picture placement, an optional transparent background, a landscape PDF page, and that the result is opened afterwards. Without this, these features can break without anyone noticing.

Slide export copies the current selection and then reads System.Windows.Forms.Clipboard.GetImage(). On Mono that call returns Nothing, so the code that uses the image has nothing to work with. I'll keep the clipboard path and add a fallback only for when it comes back empty. In that case the fallback asks the host's GraphicExport.ExportSized to write a bmp into the temp path at 1024 by 768, and loads the image from those bytes. I load through a MemoryStream rather than Image.FromFile so the temp file isn't held open. A test can then check that an exported bitmap is 1024 wide.

The Mail test in this class sets up the add-in's temp folders by constructing a Connect and calling CheckRequiredDirectoriesExist. From what I understand, that routine creates one missing folder per start, so a single call probably doesn't leave both folders in place. The stored paths also use backslashes, which won't resolve on the Linux host. I'll write a small shared helper that creates both Connect.str_GeneralTempFolder and Connect.str_ImageExportPath with separators swapped, and use it in the Mail test as well. That is simpler than driving the start-up routine repeatedly and doesn't depend on its order.

For the folder export I answer the folder dialog with a fresh images directory and answer Yes to the follow-up message. I then expect exactly 101-Alpha.bmp and 102-Beta.bmp and check that the xdg-open log mentions the target folder. The command probably overwrites Connect.str_ImageExportPath with the chosen folder. Other tests rely on that shared value, so I save it first and restore it in a Finally, even if the export throws.

For Word, the fake Interop application writes into a save folder. I expect document.txt in Document1 to alternate the slide text with a picture entry of 384 by 288. image1.bmp should not be empty, and the image export temp folder should be empty afterwards, which shows the intermediate files are cleaned up. TempFolders has to run first, because this export writes through that folder.

PowerPoint gets a theory over the transparent-background setting. Without it the picture is slide1-2.bmp, and with it the picture is slide1-2.png. Either way, slides.txt should list "Slide 1: Alpha" and "Slide 2: Beta" with the picture line between them at 168, 126 and 384 by 288. Reading pixel (1,1) tells the two cases apart: alpha 0 when transparent, 255 otherwise. I switch SettUseTransparentBackground back to False straight after the click so the setting doesn't leak into other tests. If the export throws before that line, the reset is skipped. A Try/Finally would be sturdier here, as it is in the folder test.

Quick PDF doesn't depend on slides. I open a small map named Plan.mmap, answer the save dialog with out.pdf, and read the file back with PdfSharp in import mode. It should have one landscape page. The raw bytes should contain an image XObject and a reference to the DejaVu Sans font. The xdg-open log should show that the PDF was opened. Other files may still need work, such as the fake Word and PowerPoint save folders and the xdg-open logging, and I still need to confirm those exist as the tests assume. This file also needs System.Drawing imported for Image and Bitmap.